The music API client interface offers no way to acquire a product. Callers, mainly the payment code, must be able to acquire a product and receive its content links, or learn that payment is required first. They need this both for a named user and for the signed-in user, where the call can also carry device and affiliate details.

The client interface already has product-related calls that take a productId and an optional CancellationToken, but no acquire operation. The payment side now builds acquire results from Nokia.Service.Media.Types.Purchase.AcquireProductResponse through its Parse method, no longer from the Music.Private type. So the interface should return Response of that purchase type and not bring back the private one. I am adding two overloads. The first takes a userId with paymentModel and usage. The second is for the signed-in user and also carries imei, which applies when the device has unlimited downloads activated, and affiliateId. Both end with the same optional CancellationToken that the interface's other members use.

The doc comments have to state that a 202 Accepted answer carries a payment product id rather than content links, meaning payment is required first (OpePaymentRequired). Any class that implements this interface now needs both methods, and those implementations still need a look. Tests should cover content links on success, the 202 case giving the payment product id, and a reply with no content links, which the payment code treats as success with an empty list.